When a hero is reborn into an occupied slot in battle, the wrong hero dies. Instead of the hero in the replaced slot, a hero two slots over plays its death, or none does. The hero in the replaced slot should be the one killed, so the battle display matches the actual result.

In the rebirth handler of BattleScene, the reborn hero's action is looked up and set alive. Then, when battleRebornHeroInfo.replaceIndex is above 0, the hero in that slot is meant to die. The lookup passes replaceIndex + 1 to GetAction, and the comment even records that this differs from the other lookups, which use - 1. That puts the die call two positions off from the intended slot. Near the top of the team it can point past the last slot and probably return nothing, which would then fail on the Die() call.

The fix is to use replaceIndex - 1 so it matches the convention of the other lookups. Because the guard is replaceIndex > 0, the smallest value gives index 0, so it cannot go negative. I'll also correct the comment, since it currently explains the bug as if it were intended. A test should reborn a hero with replaceIndex set to a known slot and check that the action at slot replaceIndex - 1 for the right team receives Die(), and that no die happens when replaceIndex is 0.